The property-grid code for report settings and data-source aliases is full of explicit casts to base interfaces, such as ((IReportBase)_report).Settings, just to reach members. These casts make the setters hard to read and maintain. The members should be accessed directly, with no change in behaviour.

In the ImmediateWriteback and WritebackBehavior setters, the code casts _report to IReportBase before writing to Settings. It then calls TheReport.Update() and fires FireChanged("##ANY", value) on every assignment. The getters already read TheReport.Settings with no cast. That suggests the type of _report probably exposes Settings through its own interface already, which would make the cast redundant noise. The same pattern turns up in sibling files, where aliases, user settings and the connection's parent are cast to IDatabaseAlias, IAleaDatabaseAlias, IRepositoryObject, IObjectModelRoot and IDatabaseAliasUserSettings. I want to remove them all in one pass so the style stays consistent.

I'm dropping the casts rather than adding helper properties. The inherited members should be visible on the declared types, though I still need to confirm each one compiles, with no ambiguous member hiding between interfaces. Update order, the "##ANY" event, and the unconditional firing on assignment all stay as they are. A test should set each property and assert the settings value, the Update call, and one change event even when the value is unchanged.